Two admin features behave badly today. Resetting a company user's password always sets it to the same fixed value, 123456, so anyone who knows the default can sign in as a freshly reset user. The database restore page under system_tool lists backup files to any visitor, signed in or not. A reset should produce a new password each time and show it to the admin. The restore page should only be reachable by administrators who hold rights to it.

The restore page class DataRestore derives from FrontPage and its Page_Load goes straight to GridDataBind, so an anonymous browser sees the backup file names. I want it to derive from AdminPage and, at the top of Page_Load, call CheckRights with Session["SysUserId"] and the request path, redirecting to /Error/Error.aspx?ErrorId=1 when that returns 0. That mirrors what other admin pages probably do, which is better than a one-off session check. One edge case still needs a look: with no session at all, Session["SysUserId"].ToString() would throw. I should check whether AdminPage already handles the missing session before Page_Load runs. Either way the anonymous response must not contain the file name. The password reset lives in code I still have to change. It currently writes a constant, and it should generate a fresh value and put it into the "密码已重置为" message.

For the tests, the reset test should pull the password out of the message with the pattern 密码已重置为(\w+). It then asserts the value is not 123456 and logs in through MemberLogin with it. That means the generated password has to consist of word characters only, or the capture will be cut short. The backup test should assert that a plain Browser does not see the backup file on DataRestore.aspx, while AdminSystemTests.Admin(site) does.